When required non-same-level splits are missing, the error message lists the wrong school category codes. It can name categories that are fine, or list nothing even though the check fails. The message should name exactly the categories that still lack a required split, each once, so users know what to fix.

Right now the code builds `combinedCFStandardItemies` as the set of expected split entries. It also keeps a separate `remains` copy of `viewModel.GJCFXXLBS`. Each time a split matches, the entry comes out of the combined list and `zxxcfxxlb` comes out of `remains`. The failure test runs on `combinedCFStandardItemies.Count > 0`, but the message loops over `remains`, so the two can disagree. A category matched for one table but still missing for another gets dropped from `remains` on the first match. It then vanishes from the message while the check still fails. Categories that were never expected at all can also stay in `remains` and show up wrongly.

I'll drop `remains` and build the message from the entries that are actually left over: their `Key1`, which is probably the category code, made distinct. Several tables can leave the same category unmatched, and each code should print once. A test should set up a category that is satisfied for one table but missing for another, and check that it appears exactly once. A fully satisfied category must not appear.